The SmartForms analyzer/resolver no longer builds against the current authoring and eventing libraries. Several names it uses have changed there: the value accessor's constructor arguments, the "no expression type" value for filter expressions, and many mapping source types. Some mapping source types were also dropped or split into finer workflow kinds. The resolver should compile again and keep classifying every mapping source into the right reference kind, including the new workflow property, data field, XML field and event kinds. Until then, form and view dependency analysis and re-pointing of references cannot ship.

Today the resolver builds each reference item's `GuidReference`, `NameReference`, `DisplayNameReference` and `SubTypeReference` with `new Accessor<T>(getValue: ..., setValue: ...)`. The accessor now names those parameters `getter` and `setter`, so every named-argument call fails. I will keep the named arguments and rename them, not switch to positional ones, because the names make the long lambdas readable. The getter and setter bodies stay exactly as they are. That includes the rules that a GUID is written to `SourcePath`, `SourceID` or `TargetID` only while the field already parses as a GUID, and that a name-based ID follows renames.

The unbind path for source members clears a filter expression's type by setting `Filters.ExpressionType.None`. That member is now `Unknown`, which carries the same meaning: no typed expression is left with empty operands. I will update both the assignment and the comment that names it.

`GetReferenceType` is the larger part. The eventing enum has been reshaped. `SourceField` is now `ViewField`, `SmartObjectProperty` is `ObjectProperty`, `SmartObjectMethodParameter` is `MethodParameter`, `ControlType` is `Control`, `ControlResult` is `ControlProperty`, `UIEvent` is `Expression`, `WorkflowProcessItemReference` is `ProcessItemReference`, and `DataSource` is `ViewSource`. Each of these keeps the reference type it had before. `ControlTypeProperty`, `ControlClientEventParameter`, `ControlClientMethodParameter` and `Object` are gone from the enum, so their cases have to go too. The coarse `WorkflowActivity`, `WorkflowServiceObject` and `WorkflowProcess` cases used to give `Unknown`. Their place is taken by `WorkflowProcessProperty`, `WorkflowActivityProperty`, `WorkflowActivityDataField`, `WorkflowActivityXmlField` and `WorkflowEventProperty`. I will stack these as one case that yields `Unknown` instead of writing five separate blocks. The summary comment must change too, because it still talks about activity, service object and process types.

There is an edge case in that mapping. Any member I do not list falls through to the throwing default. So I need to check the enum for members that have no case here, beyond the ones above and the unchanged cases such as `ControlField`, `FormParameter` and the workflow data and XML field cases. A missed member would throw during analysis instead of failing to build. The early ignore check by type and ID, done without case, runs before the switch. The companion partial seems to leave the ignore list empty, but it is worth confirming that nothing there still relies on the dropped types. The `ProcessItemReference` case returns straight away; it should stay that way, since the result is the same.

Another point: the new `ControlAnalyzer` and the main partial of `SmartFormsAnalyzerResolver` both alias `Property` and `PropertyCollection` to the authoring types. Another imported namespace probably also defines `Property`, so unqualified uses in this partial become ambiguous. I will add the same two aliases inside the namespace here so all partials resolve the name the same way. An alias inside the namespace takes precedence over the file-level imports.

Tests should pin down `GetReferenceType` for every current enum member. Each renamed member must map to the same reference type as its old name did, all five workflow kinds must give `Unknown`, and `ProcessItemReference` must give `WorkflowProcessItemReference`. A test should also unbind a source on a filter expression and check that `ExpressionType` becomes `Unknown` and the source fields are null. A round trip through a GUID accessor on a name-based `SourceID` should show the ID is left alone.